When a large list spanning many domains runs, so that many checks finish at once, the job can end in a failed state with an error note instead of finishing. Progress reporting is probably what breaks. Large multi-domain lists should run to "done" with no note.

In the Controller, the run loop pushes progress every 300 ms or so. It counts finished rows with j.Results.Count and builds the flash list by enumerating j.Results directly. The stats code that builds counts and the heat map also enumerates each job's Results. Other checks write into that List while this happens. A List throws when it is enumerated during a modification, so the job dies partway through and probably ends up with a note. I take one snapshot with ToArray and use it for both the done count and the flash entries, which also keeps the two consistent with each other. I do the same in the stats query. Taking a lock around every write could work too, but a copy is cheaper and touches only the readers.

The test imports 2000 addresses spread over 200 domains, so many checks complete close together. It waits until the state is no longer "running" and then asserts that the state and note are exactly ("done", "").